The Ingenico 6550 signature test feeds the simulated terminal a signature of 60 'A's and only checks that the returned signature is at least 72 characters long. That string is not a real stroke stream, so nothing shows that a signature captured on the pad can be decoded into strokes or saved as a bitmap. The test should send strokes in the terminal's own format, check the exact length and the decoded points, and confirm the image is written. The serial stubs should also leave nothing behind at their device path when a test ends.

The signature test sets HIDSIM_6550_SIGNATURE to 60 'A's. It asserts that the result is at least 72 characters long and that its first character is the first approval character. That only proves twelve or so characters were spliced in. It says nothing about whether the signature still decodes. A string of 'A's has no stroke mark and no coordinates, so it cannot reach the decoding or bitmap code in any useful way. I want the simulator to send a real stroke stream so the test follows the signature all the way through.

I will build that stream in the test so the expected points come from the same numbers. In the terminal's format, a stroke starts with a 'p' mark. An absolute point follows in four characters: the first has 0x60 plus the top two bits of x and of y, the next two carry the middle six bits of x and of y offset by 0x20, and the last packs the low three bits of each. Each relative move is three characters carrying a 9-bit x and a 9-bit y the same way, so a negative delta is its 9-bit two's complement. Masking with 0x1FF does that. A small helper that takes a start point, a delta and a move count keeps the expectations easy to work out by hand. The first stroke starts at (100,100) and makes 10 moves of (20,5), so its eleventh point is (300,150). The second starts at (100,300) and makes 6 moves of (30,-10), so its seventh point is (280,240). The negative dy is deliberate, so that sign handling is checked as well.

With a known input the length check can be exact: the stroke string plus the approval's 12 characters. It could be tightened further. I then hand the returned signature, approval characters and all, to DlgSignature.getStrokes and expect two strokes with those points at index 10 and index 6. That pins down that the decoder copes with the characters put in, with the first one at the very start. Finally, Utilities.SaveSignatureAsBMP should return true for the same string, so rendering does not fail on real data. The file name is relative, and the test runs inside a TempFolder, so the bitmap probably lands there. That still needs a look.

The serial stubs are the other part. Serial takes one arguments string today, with the device path glued onto the options, and Dispose only kills the python process. Killing it probably gives the stub no chance to remove whatever it made at that path, so the entry can outlive the test and get in the way of the next one using the same PAD or VIVO path. I will split the constructor into script, path and options, keep the path, and delete it after WaitForExit. File.Delete does not complain when the file is already gone, so a stub that cleans up after itself is fine. The command line stays the same: script, then path, then options, separated by spaces. Every call site has to change, which covers the three pin pad tests and the two contactless ones.

I considered parsing the path back out of the arguments string instead. But the options contain quoted card data, and a separate parameter is simpler and cannot split the string in the wrong place.

Elsewhere, the reader loops now skip Invoke when the form handle is gone. Reads that finish after a dialog closes would otherwise throw. That matters more once a stub can keep talking right up until it is killed.